The OrderNumber API misspells its software-revision members: the property is SoftwareReversion and the getter is GetSoftawareRevision. These typos confuse callers and make the API hard to search. Spell both correctly everywhere they are used.

OrderNumber stores the selected software revision index in softwareReversion. It exposes that index through the SoftwareReversion property, and GetSoftawareRevision returns asSWRevisions at that index. The revision-combo handler in this form sets SoftwareReversion from the combo's SelectedIndex and fills SWRevision_TextBox from GetSoftawareRevision. Another form reads both names when it populates SWRevisionCombo and SWRevisionInfoLabel. A test sets SoftwareReversion directly. The misspellings are only names, and behaviour is fine.

I'll rename the property to SoftwareRevision, the method to GetSoftwareRevision and the backing field to softwareRevision. That includes the uses in the constructor, the reset method and the order-number builder. I won't keep obsolete aliases, because the callers I know of are the forms and the tests, and I can update them now. The project still needs a search for any other reference to the old names, so the build doesn't break. Nothing about range checking changes: an out-of-range index still throws when the list is indexed. The existing tests should compile against the new names and produce the same order-number strings.